When a downloaded event hits a row that already exists locally, the generated insert can sometimes store the plain downloaded values instead of the local row with its merged columns. Merged local data must always win, and exactly one row should result.

The statement builds an insert from a union of two selects: one yields the existing local row with merged columns, the other the plain downloaded row. It ends with "limit 1" and relies on the first row of the union being the one kept. SQLite does not promise any row order from a union without an ORDER BY, so which row survives the limit is not guaranteed. The downloaded row can win and wipe out the merge. Adding an ORDER BY would mean inventing a sort key. Instead I make the second select return nothing when the key already exists locally. I add a "not exists (select 1 from {0} where …)" check next to the existing Upload_ delete check, using pkWhere. I end it with "1" because pkWhere is probably a chain of "key = @key and " pieces that needs a closing term.

Then at most one candidate row remains and order no longer matters. The "limit 1" stays as a guard, and the comment gets updated. Tests should cover three cases. An existing row keeps its merged column values. A missing row gets the downloaded values. A row deleted locally and still waiting in Upload_ is not brought back. I should also check that pkWhere's exact form and parameter names match the @ parameters used in join2.